The measurement model has no way to show the results of cell sampling. These results sit in a "CellSamples" folder under the experiment folder, with one subfolder per run. Today that folder is treated like any other recording item, so its per-run results can't be listed or browsed. The measurement item should report whether it is that folder and, if it is, list each run's subfolder in name order. The views also need a measurement's report images without the other images and movies in its report folder, the same filter analyses and processing results get.

Right now the measurement model exposes RecordingItems, Analyses, the experiment folder path through GetExperimentFolderPath, and MeasurementReportImages loaded from a report folder. Nothing in it recognises the experiment's cell-sampling output folder, so a view can't list sampling runs under a measurement. I want a name constant for that folder and a boolean check. The check compares RecordingItems.FolderName against that name, ignoring case because folder names on disk may differ in casing. Using the null-conditional keeps it false when RecordingItems is missing.

For the sample list I add a lazily built ObservableCollection of CellSampleData, one per subdirectory, ordered by name so the order is stable. It is always non-null. It stays empty when the item isn't the CellSamples folder, when the experiment-path delegate is unset, or when the folder doesn't exist on disk. Lazy loading avoids touching the disk for ordinary items. Once built the collection is cached, so new runs won't show until the model is rebuilt; that is probably acceptable for now. CellSampleData and its ProcessingData base handle their own report image loading and Parent linking, so the measurement only creates entries with Directory set.

For the filtered report images I call the shared ReportLoader.FilterReportImages rather than writing the "report" name check inline again. It returns a fresh collection each time and copes with a null source, so a view binding gets the current filter of MeasurementReportImages. The analysis class gets the same filter under the name FilterdReportImage so bindings look alike. Tests should cover the case-insensitive folder match, the empty result for non-matching items or missing folders, the sorted subfolder order, and that only names containing report, Report or REPORT pass the filter.